The 64-pixels-per-metre scale is written out as a bare literal in many places: body creation, fixture sizes, wall placement, camera tracking and drawing. In this obstacle's setup the collision rectangles are sized with 64 directly. Changing the scale today means hunting down every copy, and a missed one quietly puts a collision shape out of step with its sprite. All of these spots should follow the single shared scale value.

In this obstacle's initialization the collision offsets, colSize and colRight, are already divided by WingItGame.PixelsPerMeter. The widths and heights passed to BodyFactory.CreateRectangle and FixtureFactory.AttachRectangle, though, are divided by a hardcoded 64. The two only agree while PixelsPerMeter happens to equal 64. If the scale changes, the shapes keep their old sizes while their offsets move, and hit boxes drift away from the art. The fix is to divide 25, 200, 115 and 95 by PixelsPerMeter, matching the offsets right above them. I am keeping the pixel measurements as they are and not switching to precomputed metre values, because pixel numbers can be checked against the sprite and the rest of the file already works this way.

The same conversion has to change in the other places that use 64: the game screen's walls, camera follow, obstacle-type threshold and distance label, plus the player's start position and draw position. Gravity and the upward impulse are also moving to shared settings. At a scale of 64 nothing should behave differently. A useful test builds this obstacle at a given PixelsPerMeter and checks that the fixture extents, converted back to pixels, still come out as 25×200 and 115×95.